After an interstitial ad is shown and closed, no new interstitial gets loaded, so later calls to show an ad find nothing ready. Closing an ad should reliably trigger loading a fresh one, so that every later show request has an ad available.

Right now `RequestInterstitial` creates the `InterstitialAd` only when `interstitial` is null. It then calls `LoadAd` and, straight after, subscribes `EventInterAdClose` only if `IsLoaded()` is already true. Loading is asynchronous, so that check is almost always false and the close handler is never attached. Even when it is attached, `EventInterAdClose` destroys the ad but leaves the field pointing at the destroyed object. The next `RequestInterstitial` then skips creation and calls `LoadAd` on the dead instance.

I'll subscribe `OnAdClosed` once, right where the ad is constructed, so each instance gets exactly one handler no matter when loading finishes. Doing it there also avoids stacking duplicate subscriptions on repeated requests. In the close handler I'll set `interstitial` to null after `Destroy()` so the next request builds a fresh instance with its own subscription. Other callers that touch `interstitial` still need a look for null handling, though `ShowInter` probably checks `IsLoaded` first. A test should show an ad, close it, and check that a new instance is created and loaded, and that closing it fires the handler only once.